The driver reports module is missing pieces that the driver report screens depend on. Its constructor calls a form initialisation routine that is probably not defined, so the module likely does not build. It also cannot produce the Driver Event and Fault Protocol, the Driver Letter report or the Driver Infringement report, and it cannot export the Detailed Driver Speed Protocol to a text or CSV file. These reports should work again, with the usual localised headers and clear messages for "no data" and "query failed". Fleet managers rely on them for driver compliance work.

Today the module's constructor calls InitializeComponent(), but I cannot find a definition for it. That is probably why the class does not compile. After the constructor the file goes straight into the DriverActivityProtocol region (HHMMtoSS and so on). There is nothing there for the event/fault, letter and infringement reports, and no speed-protocol export. The report viewers and selection screens expect to call into this module for those reports and read back an integer status, so I need to supply those entry points. I also need a minimal InitializeComponent that creates the components container and sets Name and Text to "UIDriverReportsModule".

All three Crystal reports share the same header formula fields: CompanyName, From, Site, AnalysedBy, RDate, Page and Of. I will fill these in one helper that takes a ReportClass, instead of repeating seven assignments in each method. That needs a using for CrystalDecisions.CrystalReports.Engine, and RptDrvEvntFault, RptDrvLetter and RptDrvInfringement must derive from ReportClass. I should confirm that. The formula text is built as single-quoted Crystal string literals. So the account description, the user name and the site name all need their apostrophes doubled, or a name like O'Brien would break the formula.

The Site caption comes from the site/group flag: "S" gives the site caption and "D" gives the group caption. Any other value leaves the caption empty. A null site name is handled before escaping. Every report returns the same codes: 0 when the report object is filled, 300 when there is no data (after a "no data" message), and -1 when the business-layer query fails (after logging and an error box). Two small helpers cover the last two cases, and they also keep the log text consistent.

Each report has its own details. For event/fault, "no data" means both KT_CHART_FAULTS and KT_DRIVER are empty. Before binding, each fault row's KF_FAULT_DESC is replaced with the localised "TCO.IDS_FAULTS" + KF_FAULT_ID text. The letter report binds KT_Infringement_letter. The infringement report first runs calculateSeriousness with the SeriousnessInd setting. The SelectionType formula is "1" for bSelectInd on event/fault but "0" for bSelectInd on infringement. That reversal has to match what each .rpt template expects, so I should check the templates before relying on it. I also need to confirm that the BOReports methods (GetDrvEventFaultReport, GetDriverLetterrpt, GetDriverInfringementrpt, GetDriverSpeedProtocol, WriteCSVHeadersDriver) exist with these parameter orders.

The CSV export returns nothing, so it handles everything through messages. An empty or null driver list is rejected before any query runs. The separator comes from the FieldSeperator setting, with "Tab" mapped to a tab character. If the user picks the .csv filter, the separator becomes a comma. The writer opens as UTF-8. If opening fails, which usually means the file is already open elsewhere, I log the error and show the existing FileAlreadyOpen message. The header is written through BOReports. Then the rows of KT_DRIVER_SPEED are written, followed by the rows of KT_SPEED_SUMMARY, with a blank line after each table. The wait cursor is reset and a success message is shown when the export finishes.

Tests should pin down the return codes: 0 on success, 300 when the relevant tables are empty, and -1 on a failing query. They should check the formula text for names containing apostrophes, and the SelectionType values for both reports. They should also check that fault descriptions are localised, that the separator follows the Tab/comma rules, and that an empty driver list never reaches the query.